Tests cannot simulate restarting the game. Every boot gets a brand-new empty save folder, so there is no way to check that autosaves and slot saves survive a restart and load correctly from the main menu. Booting should be able to keep the existing saves, the way a real relaunch does.

Right now Fresh.Boot resets the statics to their first values and clears the collections. It then builds a new GUID directory under the temp path's game-tests folder, points Application.DataPathVariable at it, sets the language and boots scene 0. Each call therefore wipes the save folder, and a test that saves in one session can never see those saves after a "restart". I want an optional keepSaves flag, defaulting to false so existing callers keep the fresh-folder behaviour. When the flag is set, I skip resetting the environment variable, so the previous data path stays and the statics are still reset as on a real launch.

The directory string is still computed on a keepSaves call but goes unused, which is harmless. The first boot in a test probably should not pass the flag, or it would inherit whatever folder the variable last held. Tests should save through the autosave and the pad slots, boot with keepSaves, and then check that Continue and each load slot restore their own HP, round and hand. The host's menu wiring for the load and save pages also has to exist for those tests to drive it.